In the bonus mini-game, if the lasso button is pressed again quickly, a steer caught earlier can end up showing a partial or wrong prize amount. Its label may even keep climbing under a different steer. Each caught steer should finish showing its own full prize, so players see what they actually won.

When a steer is caught, the code swaps in the bull head sprite, turns on that steer's amount label, and starts the "IncSteerAmount" tween. The tween counts from 0 up to SteerAmount[CurrentSteer]. Its update delegate writes to SteersAmounts[CurrentSteer]. That field is read each time the callback fires, not when the tween starts. If another lasso press moves CurrentSteer before the count-up ends, the remaining frames write the first steer's running value into the newly selected steer's label. The first label stays frozen partway through its count.

My fix copies the index into a local variable, Caught, just before the tween starts, and has the update callback use that. I could instead tie the tween to a steer some other way, but the local copy is the smallest change. I still need to check whether the completion delegate or anything else inside the closures reads CurrentSteer. A test should press lasso quickly until the round ends, then check that every steer with SteerCaught true shows its prize from SteerAmount, formatted "N0".